The local variable names in this class are hard to read. Names like histories1, groups1, roles1 and exception1 carry a meaningless numeric suffix and say nothing about what they hold, which slows down anyone reading or reviewing the property getters and setters. The same pattern runs through the sibling collection and history classes. I want these locals to have short, plain names that describe their role, consistently across the codebase. Behaviour must not change at all: the same objects are returned and the same exceptions are wrapped and thrown. This is a readability cleanup only.

The class has several properties. One returns the role history collection: it builds a SsoCustomGroupRoleHistories from this.Root, calls Init(this) and returns it. Two others return the linked SsoCustomGroup and SsoRole. Each of those first checks that its stored Guid (m_IDCombAuthObj or m_IDRole) is present and throws EmptyMemberPropertyException if it is not. It then creates a collection through this.Root.Factory, initialises it with a WC_PREFIX filter on the upper-cased ID, and returns ItemByGuid. Every getter and setter catches any Exception and rethrows it wrapped in a COMTreeException. The logic is fine. The problem is that the locals are named histories1, groups1, roles1 and exception1, and it is unclear why they carry that suffix. The names add noise and make the code look as if a second variable of the same kind exists somewhere.

I'm going for a purely mechanical rename: histories, groups, roles, and ex for the caught exception. I'm not restructuring anything. I could collapse the create-init-return sequences into helpers, or rethink the catch-and-wrap pattern, but either would change behaviour or widen the review. Keeping the change to identifiers means it can be checked line by line. I also want to keep the existing comment explaining why the ID is upper-cased, since it documents why the filter text looks the way it does.

The risk in a rename like this is shadowing or collisions. A new name could clash with a field, a property or another local in the same scope. For example, groups could clash with a member of that name, or ex with an outer variable. Each rename is local to a single getter, setter or catch block, so collisions look unlikely. I still need to compile to confirm. The setters only touch the catch variable in the parts I'm changing, so that is the only rename there. The same convention (ex, i, enumerator, dt, dr, member, history) should go into the sibling collection and history classes so the codebase stays consistent. Those need the same collision check.

No new tests are needed, because nothing observable changes. The existing tests should still pass and are what matter here. Useful checks are that the group and role getters still return the item matching the stored Guid, and still throw when the ID is empty. A failure inside a getter should still surface as a COMTreeException with the original exception as its inner exception.